Several handlers in the truck-editing form give their local DataRow variables generic names such as `dataRow` and `row2`. The same name `dataRow` is reused for unrelated purposes: a row added during bulk import, a blank row appended for the user, and rows in `Pdtable` linked to a changed truck or tank type. This makes the code hard to follow and easy to misread when tracing which table a row belongs to. The locals should have names that say what each row is. Behaviour must stay exactly the same.

Right now the loop over `truckNumbers` creates a row with `TruckTable.NewRow()`, adds it, moves focus to the grid, and fills `truckno`. When `position <= tankTypes.Length` it also fills `tanktype`. The single-row add path builds another `TruckTable` row, also called `dataRow`, and points `Dgv.CurrentCell` at the old row count. The edit handler takes the bound row out of `Dgv.CurrentRow` as `row2` and reads the `Original` version of `tanktype`. Two propagation helpers select rows from `Pdtable` and loop over them with `dataRow` again, writing `s_truckno` or `s_tanktype`. The name `dataRow` therefore points to a `TruckTable` row in some places and a `Pdtable` row in others, and `row2` says nothing at all.

I want to rename the locals by role. In the import loop the row becomes `truckRow`. The blank row in the add path becomes `newRow`. The grid's bound row becomes `currentRow`, since it is taken from `Dgv.CurrentRow`. The loop variables in both propagation helpers become `linkedRow`, which matches the `linkedRows` arrays they walk. I'm not doing anything larger, such as pulling out a helper for the repeated NewRow/Add/Focus sequence, because that would change control flow. The aim here is readability with zero behavioural risk.

Each rename has to stay inside its own method or loop so it doesn't shadow or collide with anything else. `currentRow` sits next to `Dgv.CurrentRow`, but one is a local and the other is a property reached through `Dgv`, so C# resolves them without conflict. The import loop and the add path are separate methods, so neither `truckRow` nor `newRow` clashes with the other. `linkedRow` is scoped to its foreach in each helper. Every use inside those scopes has to be updated, including the two reads of `currentRow` in the ternary that sets `arg_oldtanktype`. No other file should need changes because these are all locals.

No new tests are strictly needed. A successful compile is the main check. The existing behaviour is what any test should pin down: a bulk import sets `truckno` and `tanktype` on the new rows; adding a row selects the appended index; changing a truck number updates `s_truckno` on the matching `Pdtable` rows; and changing a tank type updates `s_tanktype` on them.